Several local variables in the query-running code of the view model have meaningless names. `v` holds a records-affected count. `_valueList` holds the distinct database names the query will run against. The loop variable `num` is actually a table. Anyone reading `CreateQuery` has to trace each value back to work out what it means, and the nearby comments have to make up for it. I'd like these locals named for what they hold, so the method reads on its own. Nothing the methods do or return should change.

Right now the single-query path runs the DynaAros definition script and then the query on the same connection. It keeps `RecordsAffected` in a local called `v` and returns it as a string. `CreateQuery` first walks the `Tables[]` argument with a loop variable called `num`. For each table it looks up `GlobalConstants.I.DatabaseName`, and it adds the name to `_valueList` only if that name is not already there. It then points the connection at each distinct database in turn and appends the `where [index] = 'id'` clause. The count goes into `v`, and `v` is overwritten on each pass. The new-connection branch and the shared-connection branch repeat that same loop almost line for line.

None of this is wrong in the sense this task cares about. The trouble is that the names carry no meaning. `num` suggests a number, but it is a `Tables` value. `_valueList` could hold anything, but it holds database names with duplicates collapsed. `v` is the count that becomes the method's result. The comments already explain these things, for example "Because v is overwritten on each pass". They end up doing work that good names should do.

I'm going with `recordsAffected`, `_databaseNames` and `table`. The first mirrors the `RecordsAffected` property it is read from. The second keeps the underscore-prefixed style the method already uses for `_result`, `_connectionStringNew` and `_index`. The third matches the element type of `_table`. I considered a bigger cleanup, such as pulling the two nearly identical loops into a helper or building the connection string once. That would change the structure, and it mixes a behavior-neutral rename with refactoring that would need its own review. So I keep this to names only. The comment that mentions `v` has to follow the rename, or it will point at a variable that no longer exists.

The edge cases are simply what the code already does, and the rename must leave them exactly as they are. An empty `_table` array means the loop body never runs, and the result is "0". Tables that map to the same database still collapse to one entry, because the `Exists` check compares against the same `DatabaseName(table)` call. The shared connection still ends up pointing at the last database visited. The variable declared in the `if` branch and the one in the `else` branch are separate scopes, so giving both the name `recordsAffected` causes no clash. Likewise, `recordsAffected` in the single-query method is its own local.

The same kind of vague naming shows up in the view code that sets `ArosDragable.CurrentHeight`. There, `num` holds `CommonSetting.dragableHeightPercent`, and I'm renaming it to `heightShare` alongside this. The range check and the truncating cast stay exactly as they are. I still need to search the project for any other references to these locals. Since they are method-scoped, there probably are none, but reflection-based or string-based lookups are worth a quick check.

A test here should confirm that nothing observable moved. With two tables that resolve to the same database plus one that resolves to another, the query should run twice, and the returned string should be the last database's count. An empty table array should return "0". In the view, a share of 0.3 against a height of 701 should still give 210, and shares outside [0, 1) should still give 560. If those results match before and after, the rename is done.